Code in the MVVM layer has to close whatever window hosts a view, setting the dialog result when the window was opened as a dialog and simply closing it otherwise. It also needs to walk every element under a given element. Neither is available as a general tool in the shared WPF helper, so callers use their own helpers or write one-off tree walks. Those walks miss logical-only children, such as popup content and content elements, or visit an element twice. I want both in the shared WPF helper so the MVVM code and other callers can rely on a single tested version.

The shared WPF helper can already find a window by name and search up or down the tree. The downward search, FindChild, uses a private Children(d, logicalTree) that returns either the logical children through LogicalTreeHelper or the visual children through VisualChildren, never both. The MVVM view host calls Helper.CloseParentWindow and Helper.FindParent. Inside the MVVM namespace, Helper probably resolves to a helper class there and not to this one, so I will point those calls at WPF.Helper explicitly. Whether that other helper is then still needed is something I still have to check.

For closing, I will add CloseParentWindow(element, result). It accepts the element itself when it is a Window and otherwise uses FindParent<Window>, returning false when there is no window. That false matters because the view host falls back to closing a Popup in that case. When a result is given I set DialogResult, which closes a modal window. WPF throws InvalidOperationException when the window was not shown with ShowDialog, so I catch that and fall through to Close(). A null result goes straight to Close(). I prefer catching the exception over tracking modality myself, because WPF exposes no public flag for it.

For enumeration, I want a public extension named Children, which clashes with the private helper of the same shape, so I rename the private one to TreeChildren and update FindChild. The public Children picks a default tree: visual children for a Visual or Visual3D, logical children otherwise, since content elements have no visual children. With bothTrees and no explicit logicalTree, a visual also gets the union with its logical children, which catches popup content. AllChildren walks the descendants with an explicit stack, so deep trees cannot overflow. Each child list is reversed before pushing so elements come out in depth-first order. A HashSet seeded with the start element makes sure nothing is yielded twice, since an element reached through both trees would otherwise appear twice, and it also ends any cycle. ThisAndAllChildren prepends the element itself.

Tests should cover several cases. Closing a modal window yields the given dialog result. Closing a modeless window with a non-null result still closes it without throwing. An element with no window returns false. Passing the window itself works. For enumeration, tests should check depth-first order, that no element repeats when bothTrees merges overlapping trees, that popup or logical-only content shows up only with bothTrees, and that content elements are walked through their logical children.